The `Map` cell's location field is misspelled as `pocition`. Every caller, including the field setup code and the game tests, has to type the misspelling, which makes the API confusing and easy to get wrong. The field should be spelled `position`. Nothing about how it behaves should change.

`Map` stores each cell's location in a public `Vector2` named `pocition`. `Field` writes it in the grid-building loop, where it assigns the computed `posX` and `posY`. `Field` reads it again when it places a block, setting the block's `localPosition` x and y from it and keeping the existing z. The behaviour is fine and only the name is wrong. I could add a correctly spelled alias and leave the old field in place, but that keeps two names for one value, and they could drift apart if one path ever writes only one of them. A plain rename is cleaner.

Because the field is public, every reference has to move with it. That covers both spots in `Field`, the `Map` declaration, the object initializer inside `Map`'s copy method, and the `GameTest` assertions that compare the cell's position against the block's local position. Other scripts may also use the name, so I should search the whole project for `pocition` before finishing. If the existing tests compile and still pass, that shows the placement behaviour is unchanged.